The field-splitting routine in the globalization code casts `objFields` to `List<string>` every time it touches it. That includes the comment "#" check, each field add and the final array return. The casts add noise and make the parser harder to read. It should read cleanly and parse exactly as it does today.

The routine walks the character array and adds each field's text, built from `intFieldStart` up to `intLineIndex`, to `objFields`. When `objFields.Count` is zero and the current character is "#", it adds "#" first, and the comment text is then added after the loop. At the end it returns `objFields.ToArray()`. Every one of these uses is wrapped in `((List<string>)objFields)`. That only makes sense if the variable's static type is something else. Before I drop the casts, I need to check the declaration. I expect it is already `List<string>`, in which case the casts change nothing and can simply go. If it is declared more loosely, I would narrow the declaration instead of keeping the casts.

There is no behaviour change, so a test should pin the current outputs. "# abc" should give "#" and " abc". A "#" after other fields should end the line. Ordinary multi-field lines should split as before.